When I switch wells from the Project tab's well list in RT or NAV, the window title keeps naming the previous well. If the newly chosen well's time log has no rows yet, the old well's readouts, activity, gauge dial and set points also stay on screen. Both make it look as if I'm still watching the old well. After a switch, the title should name the chosen well, and nothing from the previous well should show until the new well's own data arrives.

Today the well-switch handler sets curJob.welluid and trims curJob.wellname, but never rebuilds the title. The title is only built in the startup branch, which formats it one way for NAV (well name first) and another for RT (well name after the customer). I'll pull that formatting into one Form3D method and call it from both startup and the switch, right after wellname is trimmed. That way the two title formats live in one place and can't drift apart.

For the stale readouts, the screen is only refreshed when rows are read. A well whose time log is empty never overwrites the old values. So after UpdateWITSMLPanelWhenNoLogData, I'll clear the text of every control in LayoutReadings, plus txtActivity2, txtTimeSpanActivity, and the TextBoxes and ComboBoxes in LayoutDDSetPoints. I'll also set pic2DGauges.Image to Nothing. This is the blank screen you get at startup, which the well's first row then fills. Doing it at the switch is simpler than having each reader compare well ids.

The test should check three things. First, that the title contains the chosen well's name. Second, that when it switches back to a well whose log data has been stripped, txtHoleDepth2 is empty. Third, that once fresh rows are written and the time log is read again, the readout shows that well's own last value.